The Zoom setting in this data table is stored as a double, while the value is meant to be an exact decimal. Zoom should be held and exposed as a decimal so that stored and read-back values keep the same type and precision without conversion mismatches.

Right now the table defines its "Zoom" column with typeof(double), and the ABABBABA2212 property casts this["Zoom"] to double on read and writes a double back. The other table schemas being corrected in this same pass also have their column types changed, e.g. SpaceSetting to string and the citation flags to bool. So the fix here is to make the column decimal and the property decimal, with the getter unboxing (decimal). Both must change together: a DataColumn typed decimal holding a boxed decimal cannot be unboxed with a (double) cast, so leaving the getter alone would throw InvalidCastException.

Callers of ABABBABA2212 that pass or expect a double will no longer compile without an explicit conversion, so those still need a look, as does any persisted data or dataset schema that declares Zoom as double. A test should set a decimal zoom such as a fractional value, read it back, and confirm the type and exact value round-trip through the row.